Saving a resource configuration through "Save as" in the map editor does not write the configuration to the chosen file. After a name is typed and Save is pressed, the file should contain the configuration, so that users can save resource setups and reuse them later.

FileMenu.ShowSave takes the object to save and stores it, but ConfigureForMode runs afterwards and sets objectToSave to null before it checks the mode. So in save mode the action button never has the configuration that was passed in. The doc comment on ShowSave even says this happens. The fix is to clear objectToSave only in the Load branch. Load mode has no use for a leftover object, and save mode keeps what ShowSave stored. I could instead store the object again after ConfigureForMode returns. But that puts the ordering trap back in place for anyone who calls ConfigureForMode, so moving the reset is the cleaner choice. The doc comment on ShowSave has to be updated too.

The test should follow the real user flow. It opens the map editor, calls OnSaveAsPressed on the current ResourceConfig, types a name into fileNameInputField, and calls OnActionButtonPressed. Then it checks that the file in the persistent ResourceConfig directory, with the proper extension, holds exactly the text FileManager.AsFileContents produces for that config.